The NCC matching tool builds its template only on the first run, then keeps it. If a user later changes the reference image path, the template rectangle, or the angle range, matching silently continues with the old template, and results are wrong until the application restarts. Edits to these parameters should take effect on the next run. Building the template should also stop leaking Halcon objects.

Right now `Method` creates the NCC model only while `modelID` is null. It reads the reference image from `ModelImagePath`, cuts it to the `ModelRow1`/`ModelColumn1`/`ModelRow2`/`ModelColumn2` rectangle, and calls `CreateNccModel` with `AngleStart`/`AngleExtent`. After that, nothing ever resets `modelID`, so later edits to any of those inputs are ignored. The reference image, the rectangle region, and the reduced template are never disposed either. I will build a string key from the path, the four rectangle coordinates, and the two angles, and keep it as `modelParam` next to `modelID`. When a model exists and the key differs, I call `ClearNccModel` and drop the handle, so the existing null check rebuilds it. I prefer this to clearing the model from each property setter. It keeps everything inside `Method`, and it also catches values changed through XML or by direct field assignment. The framegrabber tool needs the same pattern for its interface, camera type, and device, which probably means it should change alongside this one.

Edge cases: a failed read leaves `modelID` null, so the next run retries whether or not the key has been stored. Unchanged parameters must keep reusing the same model. A test should change `ModelImagePath` on a tool that has already run, run it again, and check that the match lands where the new template says. The shape-model test gets exactly such a check.